Several test classes for the G02 routines each carry their own copy of the same private helper. It captures wrapper warnings, checks ifail, and asserts on the printed text. We want that logic in one shared place so the copies can't drift apart. One class also needs access to the captured text.

The same static Fails helper appears in G02ModelTests, G02MoreTests and a third test class. Each copy swaps PrintManager.Warning for a StringBuilder appender and runs the call. It restores the logger in a finally block, then asserts the expected ifail and a substring of the captured output. The third copy adds its own check for "returned with ifail = " plus the code. The copies already differ, and every one needs its own System.Text import. ExampleRun already holds a similar capture helper, so that is where I'll put it.

I'll add a public static ExampleRun.Fails that does the shared work and returns the captured string. The third class then keeps its extra assertion as a one-liner on that return value instead of needing a second variant. The other two classes call ExampleRun.Fails directly and drop their System.Text usings. The finally block is still needed so a throwing call doesn't leave the logger swapped. The existing error-path tests should keep passing unchanged.